Several test classes each carry their own copy of the same helpers: riding the race to the countdown's Go!, crashing the rider out, and reading labels and English strings. The copies have already drifted apart. The tests should share one version of each so that they behave the same everywhere.

RaceTests has its own RideToGo, which loads the race, steps up to 200 frames until RunningEffect.isGameStarted() and asserts that it started. It also has its own CrashOut, which fires the obstacle's actions at most 10 times, asserts that the Panda is gone and steps one frame. RaceShopTests has looser copies. Its RideToGo waits up to 300 frames with no assert. Its CrashOut loops with an unbounded while and then runs 8 seconds. MenuTests, MenuShopTests and RaceShopTests each repeat Label and Text. I move the stricter RaceTests versions into the GameTest base as protected statics, so a stalled countdown or a crash that never ends fails loudly instead of hanging.

RaceShopTests still needs the eight-second wait for the results panel. It gets a small CrashOutToResults that calls the shared CrashOut and then Run(8f). The base also needs System.Collections.Generic for the List. The risk is that the shop tests now get 200 frames instead of 300 to reach Go!. Those race-shop tests should confirm that the countdown still finishes in time.